The game scene that the tests build in code is not faithful enough for the new flight, landing, pause and tutorial tests. Its sound sources have no clips, so a sound that the game starts never counts as playing, and the tests cannot check the ship's hit sound, the pause panel's sounds or the leave sound. Many of its sprite objects show no picture at all. Every picture object should show a picture, and every sound should have a short clip of about a second. Tests can then see that a sound is playing, and game code that reads a renderer's sprite works as it does in the real scene.

Right now GameScene builds most of its pictured objects with B.Obj and a bare typeof(SpriteRenderer). That covers Rock1, HookInLevel, the ground pieces, the loose rocks, the seven Ship frames, ShipRelax, ShipGrounded and the people and animals. None of these renderers gets a sprite. Only Background and Coin set B.BlankSprite(), and each does it by hand with a GetComponent<SpriteRenderer>() line. Game code that reads a renderer's sprite, such as its bounds, name or size, probably meets null on all the other objects. That does not happen in the real scene, where every renderer has art.

The sounds are in the same state. B.Fill(eng) and B.Audio(go) create AudioSource components, but no clip is set on any of them. A source with no clip probably does not report isPlaying after Play(), so nothing can be checked about it. The new tests depend on exactly that. They check p.audioShipHit.isPlaying after a hard landing, Eng.audioSelectPerso[1].isPlaying once pause starts, and Eng.audioHit.isPlaying during the leave sequence.

For pictures, I will add one small helper, Pic(name, parent, params Type[] more). It calls B.Obj with the extra components, adds a SpriteRenderer and gives it the blank sprite. Then every place that now passes typeof(SpriteRenderer) calls Pic instead and keeps its other types, such as Rigidbody2D, Animator, ShipColorTint and CapsuleCollider2D. Background and Coin also move onto it, which drops their duplicated sprite lines. I prefer this to extending B.Obj to fill in sprites whenever it sees a SpriteRenderer. B.Obj is shared, and it is better left as a plain builder than made to special-case one component type. The order of components changes a little for Person: the Rigidbody2D is now added before the SpriteRenderer. I do not expect anything to depend on that, but it deserves a look if animation lookups behave differently.

For sounds, I will give each source a silent clip of 44100 samples, mono, at 44100 Hz, so one second long. That is long enough for a test to see it playing a few frames after it starts, and short enough that it stops on its own. I will do this after B.Fill(eng), looping over eng.GetComponentsInChildren<AudioSource>(true) so that sources on inactive objects, like the pause panel, are included. The tutorial's audioBlip does not sit under the engine, so I append it to the sequence with Linq's Append. That is why System.Linq has to be imported. The ship's hit source is made inside the ship prefab, so it gets its own clip right after B.Audio(go). audioSelectPerso is filled by B.Fill, so it should be covered by the loop, but I should confirm that all five end up under eng.

Edge cases: if some source already had a clip from B.Fill, the loop would overwrite it. I need to check that B.Fill sets none. Sources created later, at runtime or in other prefabs, still have no clip. Any test that touches those will need the same treatment.

The tests should pin down several things: after a hard landing, audioShipHit.isPlaying is true; audioSelectPerso[1] plays once pause begins; audioHit plays during the frag-hit step of leaving. The new flight tests should pass, including the ShipGrounded and Ship[3] activeSelf checks, so the sprites must not change which objects are active.